The MatrixDimension enum holds only two real values, WORKGROUP and ZONE, yet it also carries eight alias names for them: Workgroup, workgroup, WorkgroupsDimension, Column, Zone, zone, ZonesDimension and Row. Code across the TxDmr tiers mixes these spellings. Trim the enum to just WORKGROUP and ZONE, and have every caller use those names. Behaviour must stay exactly the same.

The enum's WORKGROUP and ZONE each have four aliases. A comment says workgroups are the matrix columns and zones are its rows. Because the aliases share the underlying values, a comparison like dimension == MatrixDimension.Workgroup already means the same as comparing against WORKGROUP. In this file, the new-zone and new-workgroup handlers pass MatrixDimension.Zone and MatrixDimension.Workgroup to GetNextDimensionalMemberDefaultName. Once the aliases go, those references stop compiling. So the fix is a plain rename to ZONE and WORKGROUP, and nothing else in these handlers changes: the name field, the network-id field and the item indexes 2006 and 2007 stay as they are.

I could keep the aliases and mark them obsolete, but duplicate names for one value are exactly the confusion I want gone, and a rename is mechanical. I'll delete them outright. The same rename is needed in both GetNextDimensionalMemberDefaultName copies, in the name-validation routines and in the assignment cross-mapping code. Other callers may still use Column, Row, ZonesDimension or the lowercase forms, and those need a search. The compiler will flag any I miss. There is a small trap: because the aliases share values, some place might rely on a value's name, for example through ToString or Enum.Parse. That needs a look, because the string it yields or accepts could change once the aliases are gone. Tests should confirm that new zones and workgroups still get the expected default names and network ids, and that name validation still picks the right table for each dimension.